The test helper that starts the game exposes its captured console output as a public field, and it offers a bare object lookup. Tests that want to know whether a sound played, an ad showed or a message was logged have to search that raw text themselves. Tests also keep repeating the same steps: run a frame, read a saved pref, and go from the menu into stage 1 and press Play. Test authors want short, readable ways to ask these questions, so the menu, stage and progress tests read like what the player does and sees.

Right now `Game.Start` swaps the console out for a fresh `StringWriter` and stores it in the public `Output` field, and `Find` just passes through to `GameObject.Find`. Every test that counts lines like "sound: Music" or "ad shown" would have to dig through `Output` and parse it by hand. I'd rather make the writer private and give tests one question, `Said(line)`. It counts the lines that begin with the given text, using an escaped regex anchored with `^` in multiline mode. Escaping matters because some lines carry parentheses, such as "sound: NextLevel (tap)". Anchoring at the start means a line that only contains the text partway through is not counted. Because matching is on a prefix, "log: Purchase failed" still matches if the log adds detail after it. The tests are written around that.

`Find` is no longer needed, since `Shown` and `Get<T>` cover it. I also want `Frame()` to advance one `Host.FrameTime`, `Pref(key)` to read `PlayerPrefs.GetInt`, and `PlayStage1` to start scene 0 with the given prefs and click Play twice. The first click opens stage 1 and the second starts the run. Any remaining users of `Output` or `Find` elsewhere probably need a look. The new tests should check the counts from `Said` exactly, for example two "ad shown" over fourteen falls.